The helpers in Module1 that allocate storage, compare strings, find lower bounds, destroy units and copy matrix elements call into routines with short, meaningless names. Readers cannot tell what a call does without jumping to its definition, and the comments have to spell out behaviour the names should already carry. The inner routines should get names that say what they do, in every file of the partial class, with comments kept consistent. Behaviour must not change: each call has to resolve to the same routine as before, with the same arguments and results.

Right now every wrapper in this part of Module1 calls a terse helper. The Allocate overloads pass the count, a per-type constant and true to ezf. The two-argument string comparisons are the hco overloads, and NotEquals goes through hco; StringCompare calls fqx for the byte comparison, and the sbyte* overload of hco calls fln for the length of a C string. The LowerBound wrappers cast the map and result pointers and call lkh, lkm and lkr. Every DestroyUnit overload finds the unit 8 bytes into the node and passes it to ghx as a CUnit. CopyElements calls lcw, and CopyElementsUnchecked builds a general pointer tag and calls lyz. The code works. The problem is that nobody can read it without looking up each callee, and the comments are full of the same opaque names.

I'm naming each routine after what it does: AllocateRaw, Compare, StringLength, LowerBound, Destroy, CopyMemmove and CopyElementsUnchecked. Where a helper is the inner half of a wrapper with the same job, I'm giving it the wrapper's name as an overload instead of inventing a new suffix. This matches the related renames in the other files, where several helpers all become AllocatorsEqual, Forward, DestroyTrivial or InitializePair. That only works if overload resolution still picks the right target, so that is the main thing I have to check.

For LowerBound, the outer overloads take std.se, std.sh and std.sf maps with std.arx, std.ary and std.arz results. The inner calls cast to std.zv/std.afx, std.ud/std.agc and std.aad/std.agj. The casts therefore select different parameter types, and no wrapper calls itself. CopyElementsUnchecked is split by arity: the three-argument version calls the four-argument version that takes the tag. Compare now has overloads for (std.ej*, std.ej*), (std.ej*, sbyte*) and, after renaming fqx, probably (sbyte*, sbyte*, uint). StringCompare passes two sbyte pointers and a uint, so that call is distinct from the others. I still need to look at fqx's definition and confirm its exact signature. I also need to confirm that nothing else in Module1 is already called Destroy, AllocateRaw or StringLength with a parameter list that would make these calls ambiguous or send them somewhere else. An untyped null argument could become ambiguous between the std.ej* and sbyte* Compare overloads. None of the call sites here pass one, but other callers may need a look.

Comments change with the code. The note that the acy and adb Allocate overloads share 11824 stays as it is, but it now names AllocateRaw. The NotEquals explanation, the LowerBound note that the callee writes into caller-owned storage, the DestroyUnit summary, the CopyElements remark and the tag comment in CopyElementsUnchecked all refer to the new names. The constants, the 8-byte unit offset and the double-negation in NotEquals stay exactly as they are.

Outside this file, every definition of the renamed helpers and every other caller has to move together, because partial-class members share one namespace. The CopyMemmove and CopyElementsUnchecked definitions and their doc comments belong to the same sweep, and so do any stale mentions in comments elsewhere. A search for each old name across the project should come back empty before I finish.

Since the intent is zero behavioural change, a clean build is the first check. Tests should pin down the results that wrong overload binding would break. LowerBound should return the caller's result pointer and fill it. Compare should order by unsigned bytes and then by length, so a shorter prefix sorts first. NotEquals should return false exactly when the comparison is zero. CopyElements should return the destination advanced by the copied byte count and leave the destination unchanged for an empty range. DestroyUnit should hand over the address 8 bytes into the node.